In rich text table layout, a cell's previous-sibling lookup gives the wrong neighbour. It searches the whole table's children, not the cell's own row. Hit-testing inside a block also misreads the point's Y coordinate units, so clicks can land on the wrong block. Both should resolve correctly.

The sibling property starts from ParentTable and looks the node up in table.ChildNodes, as its comment says. A cell is a child of its row, though, not of the table, so IndexOf against the table's children probably finds nothing or a meaningless position. The previous cell should come from the row's children. I'll switch to ParentRow and row.ChildNodes, keep the null return when there is no row or the index is zero or below, and update the comment.

In the hit-test path, point.Y is wrapped in an Extent tagged ExtentUnitType.Emu before GetLayoutNodeContainingOffsetY. The point is a pixel coordinate, so tagging it Emu scales it wrongly and picks the wrong child block. It should be LogicalPixel. It's worth checking that the other point-based lookups in this class use the same unit. Tests should cover the first cell of a row returning null, a middle cell returning its left neighbour, and a click at a known pixel Y resolving to the expected block.